The ProjectManager export and save code does not compile. Some save handlers call methods under names that no longer exist, and some handlers nothing uses still reference missing code. The project should build again, and saving a new project before exporting should still work.

In this part of ProjectManager, OnSaveFileCompleteExport unsubscribes itself from FileBrowser.Instance.OnSaveFileComplete. It then calls OnProjectSavePathChosen and moves on to ExportToProjectFolder. That name does not resolve, and the save-dialog subscription in the sibling file uses the same stale name. The method that handles a chosen save path is probably OnProjectFileSaved with the same (bool, string) signature, so I will point both places at it. The sibling file has the same kind of fix: CloseProject replaces ResetProjectUI, and DelayedActionRoutine replaces ProjectLoadCoroutine.

OnSaveFileCompleteCloseProject is different. It leads into ExportToAlternateFolder and looks unused. Rather than repair it, I will fence it off behind an undefined conditional-compilation symbol, the way the other unused exporters are handled. Before that I still need to confirm that nothing subscribes to it. A build confirms the references. A manual check should then confirm that exporting an unsaved project still saves it first and then exports to the project folder.